The spawner loop that clones enemies from a spawner's blueprint keeps the new entity in a variable named `e2`. It sits right beside `e`, the spawner itself. The block runs to about twenty lines of registrations and position tweaks, and several lines use both `e` and `e2`. A reader has to keep checking which is the spawner and which is the enemy. I want the spawned entity to carry a name that says what it is, so the code is easier to read and harder to edit wrongly. Behaviour must not change at all.

Inside the `if (s.Copies-- > 0)` branch, the code deep-clones the blueprint from the spawner's `SpawnComponent` into `e2`. It tags `e2` as "enemies" and adds a `MouseComponent` and a `FulComponent`. It then registers `e2` with the collision, render, position, physics, script and animation systems. Last, it randomises its position and velocity from `r`, with the X offset taken relative to the spawner's `PositionComponent`. Every one of those statements uses `e2`, and some also use `e`, the entity being iterated.

The trouble is only in the name. `e` and `e2` differ by one character, and the lines that offset X mix them in one expression: the enemy's X is increased using the spawner's X. The render registration also reaches back through `e` to the blueprint's `RenderInfo`. A later edit could easily swap them, for example by reading the enemy's position where the spawner's was meant. Naming the clone `enemy` fits the "enemies" tag it already gets and makes each line say whose data it touches.

I could also pull `e.GetComponent<Components.SpawnComponent>()` into a local, or move the whole spawn into a helper method. Either would be a larger restructure, and it would risk moving the comment that says render registration must come before the position changes. I am keeping this to a pure rename so there is no doubt that behaviour is the same. The order of registrations stays as it is. So do the `Random.Next` bounds the comment describes: Y plus 0 to 39, an X offset of -80 to -41, DY of -1 or 0, and DX of 1 or 2.

Every use of `e2` has to change, including the ones passed as arguments alongside the object initialisers to `RenderSystem`, `ScriptSystem` and `AnimationSystem`, and the four position and velocity lines. The variable is local to the branch, so nothing outside it can refer to `e2`. I should check that no `enemy` identifier is already in scope in this method, which would cause a compile error or shadowing. Apart from that, the only requirement is that it compiles. The references to `e` must stay exactly as they are.

A test would not see this change, since nothing observable differs. If any spawner test exists, it should still pass with no change. That would mean each call spawns one entity while `Copies` is positive, the entity is tagged "enemies", and its X, Y, DX and DY fall in the ranges stated above. That confirms the rename did not swap in `e` anywhere it matters.